When a client joins or leaves, color sharing currently pulls colors from every sibling client, including siblings bound to a different track model. Colors from unrelated track models then leak into the new client, and resets touch unrelated siblings. Sharing and resetting should only involve siblings that have the same track model as the client in question.

Today, when a new client arrives with a non-null TrackModelId and at least one sibling has the same id, the code calls CollectColorsFromClients on the full siblingClients set. If the new client is a color provider, it then pushes its colors to all siblings through UpdateColorsForClients. The removal path works the same way: it collects colors from every sibling and resets colors across every sibling. The Any check only decides whether to enter the block. It never limits which siblings take part, so clients on other track models contribute colors and get their colors overwritten.

My fix is to filter siblingClients to those whose TrackModelId matches the new or removed client in each of the four calls. I keep the existing helpers and the Any guard as they are. A null TrackModelId is already excluded by the guard, so the filter never compares against null. A test should put siblings on two different track models and check two things. The new client should receive colors only from its own model's siblings. Adding or removing a client should leave the other model's siblings untouched.